The binding for `messageWithSelector:objectArguments:` on DTXMessage names its two object parameters `path` and `arg1`. Those names say nothing about what callers actually pass, which is a bundle identifier string and an options dictionary. This is part of a wider cleanup of misspelled or meaningless identifiers across the bindings and launcher. The goal is for the parameters, and the names in the `ArgumentNullException` messages, to describe their real meaning, with no change in behavior.

Today `MessageWithSelector` takes a `Selector`, a string `path`, an `NSDictionary arg1`, and an `IntPtr zero`. It null-checks the selector, string and dictionary parameters and converts the string with `NSString.CreateNative`. It then calls `IntPtr_objc_msgSend_IntPtr_IntPtr_IntPtr_IntPtr` with the selector handle, the native string, the dictionary handle and the trailing zero as a variadic terminator, and releases the native string afterwards. The logic is fine. Only the naming is poor: `path` is really a bundle identifier and `arg1` is an options dictionary. So I'll rename them to `bundleIdentifier` and `options`, along with the derived locals `arg_ptr_bundleIdentifier` and `nsobject_options`.

The strings passed to `ArgumentNullException` have to change along with the names so that the exception reports the new parameter names. I'm keeping the parameter order, the types, the variadic Export attribute, the null checks and the create/release pairing exactly as they are, because only the names should change. C# callers that pass positional arguments are unaffected. Any caller that uses named arguments such as `path:` or `arg1:` would break, so I still need to search for those. This fits with the sibling renames such as `DoFetchEventForPid` and `LaunchDaemonsPaths`. There is no behavior to test beyond the build succeeding. A simple check could be that passing null for each argument throws with the new parameter name.